When the project type list is refreshed and filtered down, and the project's current type is no longer in it, the dropdown tries to restore the previous position. If the shorter list no longer has that position, this fails. The selection should fall back to the last remaining entry instead.

When the list of system types is rebuilt, the code checks whether the project's current type, taken from currentSystemType.Data.CurrentSystemType, is still present, using SystemTypeEqualityComparer. If it is, it selects it by Id through SelectedValue. If not, it assigns the earlier index `sel` straight to cboProjectType.SelectedIndex. After filtering, the list can be shorter than before, so `sel` can point past its end. Setting SelectedIndex to an index the combo box doesn't have is the failure. The existing comment already admits the restored index may land on a different type, so landing on the last entry is in keeping with that.

I'll clamp the index with Math.Min against systemTypes.Count - 1 and update the comment to say so. One edge case still needs a look: an empty filtered list, where the clamp gives -1. That probably just clears the selection, but I should check it. I also want to confirm the isSystemTypeListUpdating guard still holds around this path. Tests should cover a shrinking list with an out-of-range `sel`, an in-range `sel`, and the empty list.